Saving a merchant sheet is supposed to refuse a repeat save of the same sheet within 3 seconds ("3s内不能重复保存"), but today that rule does not hold. A repeat save right after one finishes goes through, and the refusal path can leave the per-sheet lock held, so later saves of that sheet hang. I want the 3‑second refusal to work and no caller to be left blocked.

Right now the save takes a per-sheet lock object from LockHelper.GetLock(req.Master.SheetNo), calls Monitor.Enter, and checks lockobj.ExpireDate. If the stamp has not passed, it returns the "-9" failure without ever calling Monitor.Exit, so that monitor stays owned by the returning thread and every save of the sheet on another thread blocks on Monitor.Enter. The finally block also sets ExpireDate back to null before releasing. Since saves are serialized by the monitor, the next caller always finds the stamp cleared, so the 3‑second check can almost never trigger and an immediate re-save is accepted.

I'll release the monitor on the early-return path before returning the failure, and drop the reset in finally so the stamp set before the database work stays valid for its window. A retry cut short by the old reset is the bug itself, so this makes the window count from when the save starts rather than from when it ends. A consequence is that a save that throws also blocks a retry until the stamp expires. I'll update the comments to match. Tests should check three things. A second save of the same sheet within the window gets "-9". A save after the window succeeds. After a "-9", another thread can still take the lock and save without hanging.